Stage buttons on the level menu never show a completed stage's star or the "max" mark for collecting every point. The shield pack toggles also let several packs be on at once. A fully cleared stage should show its star, and picking one shield pack should switch off the previous one, so only the chosen pack's coins are charged.

On LevelButton, both SetStars and SetMax have empty bodies, so the star images and the max image are never shown. The host's text rendering of a 100% stage therefore reads "[1 100%]", with no star. I'll make SetStars switch on the first stars entries of starsActiveImage, and make SetMax show maxImage. The host-built button needs three star images labelled "*" and a max image labelled "max" so the rendered text carries them. The menu assertions that expect a finished stage then change to "[1 100% *]".

In the in-game view, each shield Toggle stands alone. Turning on Shield1 and then Shield2 leaves both on. Putting them in one ToggleGroup on shieldPanel is what Unity expects for one-of-many choices, which is simpler than wiring exclusivity by hand. The test toggles Shield1 and then Shield2 and checks "Shield1 off [10], Shield2 on [25], Shield3 off [40]", Coins 25 and Shields 2. After "click Play", the saved total coins should be 25, which shows that only the second pack was applied.